Fields that get turned into request parameters are stringified with the current culture. On a machine with a comma decimal separator or different date formats, the server receives values in a different form. Parameters should format the same way on every machine, whatever its regional settings.

Right now AsDictionary walks the public instance fields declared on the runtime type. It lowercases the first letter of each name and stores field.GetValue(source)?.ToString(). ToString on a double, decimal or DateTime uses the thread's current culture, so a value like 1.5 can come out as "1,5" on some locales. The doc comment even admits that formatting depends on the current culture. I'll switch to Convert.ToString(value, CultureInfo.InvariantCulture). It picks up IFormattable types and also falls back to plain ToString for others, so strings and custom types behave as before. A per-type switch would be more code and would miss cases.

Null still needs to map to null, not the empty string that Convert.ToString gives for null. So I'll read the value once and check it explicitly. The doc comment has to be updated to match. The query-string builder that escapes values probably needs the same treatment. A test should run under a comma-decimal culture and assert that a double and a DateTime field come out in invariant form, and that a null field stays null.